Dynamic menu entries copied through getDynamicItem come out with their identity and label swapped. Each copy takes the source's Text as its Name and the source's Name as its Text. The menu therefore shows the item's internal ID and not its caption, and anything that looks the item up by Name gets the caption. Each copied entry should keep the source's Name and Text as they are.

In getDynamicItem, each matching source entry at mDynamicItemsStringIndex + index becomes a new OneTierMenuItem. Its Name is set from the source's Text, and its Text from the source's Name. The doc comment even describes this swap as deliberate, "so the copy shows the source's Name". Checked is copied straight, mDynamicItemString is set from the source's ToString(), and the click handler attached is this menu's mEventHandler. The swap is the whole bug. Name is the item's ID, so handlers or lookups keyed on Name get a caption, and users see an ID in the menu.

The fix is to assign Name from Name and Text from Text, and to rewrite the comment so it says each copy keeps the source's Name (its ID) and Text. Some caller may have come to rely on the swapped values, for example by reading Text to get an ID. Whatever consumes the copied items, especially mEventHandler, probably needs a look to confirm it reads Name. A test should build a menu with dynamic items whose Name and Text differ and have Tag text equal to the type. It should call getDynamicItem and check that each copy's Name, Text and Checked match the source.